The comments in this view model's startup and shutdown code carry internal tracker and document references: ticket tags like "CMIYC-303", "CMIYC-268", "CMIYC-169" and "CMIYC-14", and chapter markers like "KAPITEL 19.1", "KAPITEL 20.5", "KAPITEL 21.1", "KAPITEL 24" and "Kapitel 15.2". Readers without those sources can't use them, and they clutter the explanations. Strip these references so each comment reads on its own. Keep what the comments explain. Change no behaviour: the code must compile and run exactly as before.

The file's comments mix two kinds of text. One is an actual explanation, such as why overlay routes are parsed on a background thread while the view models are built on the UI thread, or why an unchanged header-only track is not written to the cache. The other is a bare pointer to something outside the code: a "CMIYC-nnn" ticket number or a "KAPITEL x.y" / "Kapitel x.y" chapter number. These pointers add nothing for someone reading the source without that tracker or document. In a few places they make up most of the comment's opening, so the reader has to skip them to reach the point.

My plan is to remove only the reference tokens and leave the explanatory sentences word for word. Where a comment starts with a marker and a colon, like "KAPITEL 21.1:" or "CMIYC-14:", I drop the prefix. Where the remaining text then starts in lowercase, I capitalise the first word, as with "analog PersistUnsavedTracks", which becomes "Analog PersistUnsavedTracks", and "persist edits", which becomes "Persist edits". Trailing references work the same way. "CMIYC-268, Kapitel 15.2." at the end of the RestoreTrackShells comment goes, so that sentence ends at "vollstaendig gelesen." In the XML summary of RestoreTrackShells the reference sits on a line of its own, so I delete that whole line. I don't want to leave an empty documentation line behind.

I could instead rewrite the comments more thoroughly, for example translating the German ones into English to match the English comments nearby. That would widen the change and make it harder to check that nothing of substance was lost. The task is specifically about external references, so mixed language stays as it is. The same applies to the comment on the UIZoomFactor bracket checks. Only the ", CMIYC-303" suffix after "4K-Display-Fallback" goes. The note that the order of the checks decides the result stays, because it describes real behaviour that someone could easily break.

The edge cases are about scope rather than runtime behaviour. Every edit sits inside a // or /// comment, so the compiled output does not change. I still need to make sure I don't accidentally touch a string literal nearby. The status message built in the route-restore branch is a good example: it contains "Huelle" and "vollstaendig gelesen", just like the comment above it, and it has to stay exactly as it is. The XML doc comments on RestoreTrackShells, RestoreRouteShells and PersistUnsavedTracks must remain well-formed inside their summary tags. I also search the file for any remaining "CMIYC" or "KAPITEL" or "Kapitel" occurrences so the cleanup is complete here. Other files probably have similar markers, but they can be handled separately.

No other files need to change, since comments have no dependents. The odd indentation of the Stopwatch line near the overlay-route load is unrelated, so I leave it alone to keep the change limited to comments.

A test can't meaningfully check comment text. What needs to hold is that the project builds without new warnings, including XML-documentation warnings from the edited summaries, and that the existing tests for restoring and persisting tracks and routes still pass unchanged. That confirms the edit is purely textual. A final text search for the two reference patterns in this file confirms nothing was missed.